The highscore screen and the in-game GUI carry leftover state that nothing uses: fields that are declared or written but never read, plus an item array allocated each time the score list is built. This clutter probably draws compiler warnings and misleads readers. It should go, with no change in behaviour.

In HighscoreManager, doNotInterrupt is declared and, as far as I can tell, never read. The routine that fills the list allocates instaItems as a fresh UIListItemContainer[100], but the loop that adds entries does not seem to store into it or read from it. So it is an unused allocation on every fill. IngameGUIMaster has the same pattern: lastSuperWithJudges is assigned from currShowBigSuper after the judge objects are toggled, but nothing reads it. lastShowSuper is set next to it and stays. Before deleting anything I still need to search the whole project for any other reference to these three names, including reflection or SendMessage-style access, so the build does not break.

Wiring the fields into real logic would mean inventing behaviour nobody asked for. Silencing the warnings would leave the waste in place. So the right fix is to delete the fields, plus the one write and the one allocation. A check should confirm two things. The highscore list still fills its first 100 entries and toggles the loading indicator as before. The super and judge displays still switch the same way.